Renewing the DHCP lease, switching to DHCP and setting a static address all misbehave on the default adapter. The interface tree shows that adapter as its caption followed by " (default)", and the actions seem to use that text as the adapter's name, so they probably never reach the real adapter. The default adapter is the one people use most, so these actions must work on it just like on any other adapter. After switching to DHCP, the tree and the compact interface list should show the DHCP state, and a later lease renewal should really renew the lease.

When the tree is filled, an adapter whose text matches Settings.Default.defaultInterface and whose status is Up gets an underlined font and " (default)" appended to its node text. A down default adapter gets no mark. The dialog for choosing the default interface already strips this mark inline before comparing names. The main form's actions, such as myRenewDHCPLease, IPbyDHCP_Click and the static reconfiguration, probably pass the selected node's text straight into WMIRenewDHCPLease or WMIConfigureInterface. I still need to check how those classes match the caption against the WMI adapter configuration. If they match it exactly, the marked text matches nothing, and on the default adapter the operation fails or does nothing.

I want to fix this where the caption enters the WMI classes, not in each form handler. Stripping the mark in every handler means several call sites, and the next new action would likely forget it. Dropping the mark from the tree would change what users see. So I am pulling the dialog's inline stripping out into a shared static helper, WithoutDefaultMark, and calling it from the WMI classes' constructors. Then a caption works the same with or without the mark, and the dialog uses the same helper. One edge case: an adapter whose real caption ends in " (default)" would lose that ending. That seems far less likely than the bug I am fixing.

Driving these actions through the real MainForm in tests also exposes the fill code. It runs off the UI thread and wraps node creation and text changes in Invoke, but it sets Tag, NodeFont and ForeColor directly on nodes. I am moving those property sets into myTreeView.Invoke as well, including RootNode.Tag. The success and failure messages quote the adapter's name, and the message form's labels look too narrow for them. I am widening both labels and the form's client area together.

The existing renewal test calls WMIRenewDHCPLease directly with the plain caption, so it never sees the mark. I am rewriting it to go through the form with the host adapter set as the default. It checks that the selected node's text really is the caption plus " (default)". Renewing before DHCP is enabled must produce a message containing "\" DHCP renew failed", and IsIPByDHCP must be false. IPbyDHCP_Click must report a message ending in "\" done.".

After a refill, the adapter node must show "IP Address (by DHCP) :" followed by the address, and a DHCP child with exactly "DHCP Lease Obtained" and "DHCP Lease Expires". The compact list row for the adapter must show "yes" in its DHCP column. A second renewal must end in "\" DHCP renew done." and raise LeaseObtained. I put a sleep of a little over a second before it, since the lease timestamp is probably only precise to the second. The static test also gets a case that passes the marked caption to WMIConfigureInterface and expects the new address to be applied. The tree test additionally checks that the compact list has one row per network interface.